The rule for which fields of a component count as serialized (public, or non-public marked SerializeField) lives as a private helper inside the class that fills placeholder fields. Other harness code needs that same rule, so it should be defined once and shared instead of being copied.

Right now Fill<T> walks the fields that a private static Serialized(Type) helper returns and skips any whose type, or array element type, is not in placeholders. The helper asks for instance fields, both public and non-public, and yields those that are public or carry SerializeField. The rule is a good one, but it is private to this class. Other harness code, probably Engine, has to enumerate fields the same way. A second copy could drift from this one, for example if someone changed the binding flags or the attribute check in only one place.

So I will move the helper onto Engine, make it reachable from here, and have Fill call Engine.Serialized. The logic stays exactly the same, which keeps one quirk: GetFields on the runtime type does not return private fields declared on base classes. That is what happens today, and fixing it is out of scope. After the move I need to check which using directives this file still needs, since the field-lookup code above still works with FieldInfo. A test should check that Fill still fills a public placeholder field and a private field marked SerializeField, and leaves an unmarked private field alone.